The chain-of-command wrappers call their per-method call-depth helpers through short, unclear names. In this file they are kkx and kky. Elsewhere the same helpers go by gua/gub and enterChainScope/leaveChainScope. Anyone reading the generated wrappers or writing helper code, such as the code that walks a method's extension list, cannot tell what these calls do. We want one clear, consistent naming for getting and releasing a method's depth stack across all these classes.

Each wrapper here, for example checkleaveNoOverLap_AltWorker and checkleavePastDate, runs only when its SDSLeaveRequestCoCHelper list has entries. It fetches a Stack<int> keyed by the method name through kkx and pushes one depth entry. In finally it pops, and when the count reaches zero it calls kky to drop the stack, so only the outermost call releases it. Nothing is wrong with the logic. The problem is naming: the same pair of operations has different opaque names in different classes, which hides what they do. The MPCalculateEoSTrans helper, for instance, needs to call the getter on an instance by a name people can understand.

I'll rename the pair to getStack and removeStack in every wrapper. I'll leave the push, pop and count-check logic exactly as it is. Wrapping the calls in another layer would only add indirection. Beyond these call sites, the declarations of these two members still need a look, so that they carry the new names and nothing calls the old ones. A test should confirm that nested calls share one stack, and that the stack is removed only after the outermost call unwinds, including when an extension throws.